The WeChat result class, HandleResult, is defined inside the M1CardClient manager file. Now that DataManager and its helpers live in the AlsaTec namespace, shared code has to reach back into the client to use this type. It should live with the other AlsaTec result types, and existing client code must keep compiling unchanged. The settings reader also looks for the config file by a different letter case than the one the application ships, and the two should match.

Right now the file declares HandleResult in the M1CardClient.Manage namespace, below the callback model. It has ResultCode (1 by default, 0 for success), Message, Data, a constructor that takes a bool, and completeSuccess. The AlsaTec library is taking over shared pieces: DataManager has moved there, and the library now holds its own result types. So I'm moving the whole class unchanged into the AlsaTec namespace, next to the existing result type there. I won't rename anything. Plenty of client code probably uses HandleResult, so I'm adding a using alias that points HandleResult at AlsaTec.HandleResult. That way every reference in this file still resolves without touching call sites. Other client files that use the type will probably need the same alias or an AlsaTec import, and that still needs a look. The alias also avoids an ambiguity with HelpTools if a same-named type shows up there.

Separately, getLocalSettings and the settings writer open "AlsaTec.exe.config". I'm changing all three occurrences to "AlsaTec.exe.Config" so they match the file name the app uses. On Windows the file system ignores case, so behavior stays the same there. This is for consistency and for any case-sensitive environment. A test should check that a HandleResult built with true has ResultCode 0 and completeSuccess true, and that the default constructor gives 1 with empty Message and Data. It should also check that getLocalSettings returns the stored value when the config file is present, and the default when it is missing.